The parameters of FillCircle are named Month and Day. Day is really a weekday number, and the capitalised names look like the Month and DayOfWeek properties they are compared against. Callers and readers misread them. Rename them so they read clearly, with no change in behaviour.

FillCircle clears the chart, then walks device.shedule.Tarifs until it finds the first entry whose DayOfWeek equals the Day argument and whose Month equals the Month argument. It passes that entry's zones to GetCoordinat. The argument Day is compared only against DayOfWeek, so it is a weekday, not a day of the month. Capitalised parameter names also read like the properties on the tariff entry and break C# parameter conventions. I rename them to month and dayOfWeek and update the two uses in the comparison. The loop, the found flag and the clearing logic stay as they are.

Positional callers need nothing. Any caller that passes named arguments (Month: or Day:) would stop compiling, so I should search the project for those. A test only has to confirm that the same month and weekday still select the same zones and that an absent match still leaves the chart empty.